The tests can only see what the game logs after startup has finished. The options tests keep their own log list and begin recording only once a launch is done, so anything logged during boot is lost. That includes the resume handling, the deep-link callbacks and the achievements load that runs on a relaunch. Other test classes have no way to read logs at all. I want one shared record of every message logged since the latest launch, with nothing missing from the start of boot. Any test should be able to check what the game said while starting up.

Today the options tests hold a per-instance `logs` list. Their private `Launch` helper calls `GameRun.Launch(tutorialDone)` and then `Listen`, which subscribes a lambda to `Application.logMessageReceived`. The test that points `PING_URL` at an unreachable address does the same after `GameRun.Boot()`. The log-based assertions then read that list: the social leaderboard and achievements calls, the `Application.OpenURL` market and mailto messages, and the absence of anything starting with "WWW".

The weakness is timing and ownership. Subscribing after the launch returns means every message from `Scenes.Boot()` and the first frames has already gone by, so nothing logged during startup can be checked. Each `Listen` also adds another handler that is never removed, and those handlers outlive the test instance. In the achievements test the relaunch through `GameRun.Boot()` never re-listens, so it is unclear which list, if any, collects that boot's messages. The list also lives in one test class, so other classes such as the boot tests cannot use it.

`GameRun` already subscribes to `logMessageReceived` during launch to fill `Errors`, before it calls `Scenes.Boot()`, and clears `Errors` right after `ClearStatics()`. I'll give it a public `Logs` list beside `Errors`, clear it in the same place, and add every message's text in the same handler. Recording then begins before the first scene boots, and there is one place to look no matter how a test got the game running. I considered keeping a per-class listener and moving the subscription earlier, but that would duplicate the hook `GameRun` already owns and still leave other classes without a log.

With that in place, the options tests lose their `logs` field and their `Launch` and `Listen` helpers. Every call becomes `GameRun.Launch()` or `GameRun.Launch(tutorialDone: false)`, and every assertion reads `GameRun.Logs`. The ping test no longer needs to listen after `GameRun.Boot()`, because the boot records on its own. One edge case still needs a look: whether `Engine.Reset()` drops the handlers from earlier launches. If it does not, each boot adds one more subscriber and every message lands in `Logs` several times. That would break any count-based assertion, and `Errors` would have the same problem.

In the achievements test, authentication now gets an `Engine.Step()` after `AttemptAuthenticate`. That is probably because the sign-in result is delivered on the next step rather than inline, and recording from boot makes that ordering visible. I still need to confirm that against the social control's code. Since `Logs` is cleared per launch, a check made after `GameRun.Boot()` sees only the relaunch's messages. That is what lets the test claim the achievements load ran on the second launch.

The tests should pin down boot-time messages, since those were invisible before. In the boot tests, after `GameRun.Launch()` the log should contain "Supersonic: resume", and there should be exactly two messages starting with "DeepLinkCallback". That shows the resume reaches the behaviours as they start as well as through Start's own activation. In the achievements test, after the relaunch the log should contain "Social.LoadAchievements callback", and no achievement should be reported again. The existing options assertions should keep passing against the shared list unchanged.